An address edited on an element and then saved never reaches the data source. guardarDireccion only keeps it in memory, and modificarDireccion does nothing. After a reload the address is gone. Saved and modified addresses should be persisted like elements, properties and categories, with proper ids.

Right now the storage contract IModeloReader has insert and update methods for elements, properties, categories, property translations and ValoresEP, and an insert method for languages. Its doc comment says outright that direcciones have no update, and there is no insert for them either. So GestionDatos.guardarDireccion sets IdElemento, adds the address to __direcciones and stops there. modificarDireccion has an empty body. Reading back with cargarDireccion can never return what was edited. I'm adding nuevaDireccion and actualizarDireccion to the interface rather than writing from GestionDatos some other way, so addresses follow the same path as the other entities. The store implements them through insertarCBase and modificarCbase with DIRECCION. The doc comment then only needs to mention languages.

guardarDireccion also has to assign an id from devolverProximoIdDireccion before inserting, otherwise the stored row and the in-memory object may disagree. Every other IModeloReader implementation needs the two new members too. A test should edit Calle and Numero, save, confirm the element keeps the same object, reload from Config.OrigenDeDatos() and check id, calle and numero match, and check that the next address id advances by one.